The HUD layout code still hard-codes reference-resolution numbers, such as the 1151 height used to offset the "8" label above the segmented bar. Named reference constants already exist for this. These scattered literals should use them, so every element scales from one source and stays consistent if the reference size changes.

The bar drawing in GalacticHUDPlugin fills ten segments and lights the lowest eight. It then places the "8" label at by minus the larger of 15 and 24*background.height/1151f. That 1151 is a raw literal for the reference height, while other layout code already divides by RefHeight. If the two ever disagree, the label offset would drift from the rest of the layout without anyone noticing. I'll replace the literal with RefHeight and keep the Mathf.Max floor of 15 and the rect width and height as they are. The result is the same only if RefHeight really equals 1151, and I still need to check that.

The same cleanup is needed elsewhere. The smart-vertical CardTrayGroup preview width uses 2048f where RefWidth belongs, and the ring art rect hard-codes 282f next to ApprovedRingOriginX, so it wants an ApprovedRingOriginY constant. A useful test checks that the label rect and the preview boxes match their previous values at the reference resolution.